The garage scene and the race scene each build their UI root, orthographic camera, camera rescaler and UIManager wiring by hand, in two near-identical blocks. I want one shared way to set that up so the two scenes stay consistent and a fix lands in both. Separately, the Facebook and Twitter share buttons should move from the race results screen to the pause panel.

Today GarageScene.Create and WorldScene.Make both create a root object far from the world, add a child camera with a chosen z and ortho size, add GuiCameraRescale to it, then add a UIManager under the root with rayCamera and a single EZCameraSettings pointing at that camera. Only the names, position, camera z (-500 vs -100) and ortho size (384 vs 360) differ. I'll add a helper on Build that takes those five values and returns the camera. Callers still need the root transform, and since Cam parents the camera under the root, camera.transform.parent gives it back, so I return only the camera rather than a tuple or extra out parameter.

The share buttons go onto the pause panel beside the sound and vibrate toggles and still call pbc. The race test should tap ShareFacebook and ShareTwitter while paused, check "Facebook post: 5" and "Twitter post: 5" appear in the output and that gas is unchanged. The separate results-screen share run is dropped.